The DuplexMethodCompleted event on the report progress duplex proxy client sits on an oddly named private delegate field, `agix`, with long hand-written add/remove code. The event should read as an ordinary C# event so the client is easier to follow and maintain, with no change in how subscribers are notified.

Today the client's DuplexMethodCompleted event has custom add and remove accessors. They loop on Interlocked.CompareExchange to combine or remove handlers on the private field `agix`. OnDuplexMethodCompleted, which is posted back through the synchronization context captured when the call began, checks `agix` for null and calls it directly. The name `agix` tells a reader nothing. The accessors are boilerplate that a field-like event declaration probably generates in much the same form. I'll replace them with a plain `event DuplexMethodCompleted` declaration. Once I do, the `agix` field no longer exists, so OnDuplexMethodCompleted has to check and raise DuplexMethodCompleted itself.

The forwarding logic inside the callback stays as it is. It still builds an AsyncCompletedEventArgs from the error, cancel flag and user state and drops any result values, and it still does nothing when no handler is attached. I'll update its doc comment to name the event instead of the field. I still need to search the project for any other use of `agix` before removing it. A test should cover three cases: a subscribed handler receives the matching Error, Cancelled and UserState; an unsubscribed handler is no longer called; and raising the completion with no subscribers has no effect.